Some driver INF files fail to yield a driver version. A DriverVer entry such as "10.5.12.1047" is rejected because any version component before the last dot with more than one digit does not parse. All dotted versions, including multi-digit components, should be read correctly, since the version drives setup decisions.

Also, lines that appear before the first [header] currently end up inside the first real section. They should be discarded so that each section holds only its own lines.

DriverVerRegexPattern captures the version as `((?:\d\.)+\d+)` right after the comma. That allows exactly one digit before each dot, and only the last component may have several. So "1.5.1.1047" matches, but "10.5.12.1047" fails right at "10." and the entry is never read. Making the repeated part `\d+\.` fixes this without loosening anything else: at least one dot is still required, and the date group is unchanged. I will also correct the summary comment above the pattern. The regex does not cap the number of components. A later conversion to System.Version probably copes badly with more than four, so that is worth a look but is out of scope here. A test should parse the sample INF with its version replaced by "10.5.12.1047" and expect Version(10, 5, 12, 1047).

In ParseInfSections, currentSectionLines is cleared only when a header closes a non-empty currentSection. When the first header arrives, currentSection is still empty, so nothing is stored and nothing is cleared. Any preamble lines then leak into the first real section. Clearing the buffer on every header, whatever the previous section was, drops those lines. A text with no header at all still probably ends under the "" key. I will update the two comments that describe the "" key. A test that puts a non-comment line before [Manufacturer] and checks that the section lacks it would pin this down.